When a withdrawal fails with an exception, for example a missing user, missing details or an unreadable balance, WithdrawalOperations currently discards the error and returns feedback that says nothing about the failure. Callers should instead receive an error-type feedback that carries the exception's message, so the failure is visible.

In WithdrawalOperations, the catch block builds errMsg ("Error while saving data to the database: " plus ex.Message) and then drops it. It returns whatever feedback held before the throw. Several paths rely on that catch. ValidateEntity throws when the user or the details are missing. The reflection lookup of AmountInUSD and AmountInZAR uses First, which throws when a property name is absent. In all of these cases the caller gets a misleading or empty result. The fix that fits the file is to assign feedback = ShowMessage(false, errMsg, BOL.MessageType.Error) inside the catch. That reuses the existing helper, keeps the message prefix, and does not rework the validation into non-throwing checks. I also need to update the two comments that say the exception is swallowed.

The sibling operation classes have the same empty catch, so they get the same one-line assignment. A test should withdraw with no CreatedBy and assert that ReturnMessage contains "Withdrawals must be associated with the user taking the action!".